When the player chooses "No Wingman" in the hangar and starts a flight, the game should load the main scene and play normally with no wingman. Right now this choice probably breaks or throws once the flight begins. Flying solo is a legitimate option and must work.

The hangar's sub-plane tab lets the player step back with Button_Prev to a "No Wingman" entry. Starting a flight from there means Global.Player.subShipInfo is null. Game code that probably assumes a wingman always exists, such as spawning the sub ship or wiring up its abilities, needs a look for places that dereference subShipInfo without a null check. I plan to guard those spots and skip wingman setup when nothing is selected. I prefer that to forcing a default wingman, because choosing none is a real choice.

The test enters the hangar, opens PlaneTabs/Button_Sub, presses Button_Prev and checks that the label reads "No Wingman". It then clicks Button_StartAndHangar, Checkbox2Normal and Button_Start. It waits for MainGameScene to load and a Player-tagged object to appear, asserts subShipInfo is null, runs two seconds and requires Player.Exceptions to be empty. That last check covers failures in per-frame updates, not just at spawn.